The "be more specific" auto-answer in the Finder test helpers is a hand-written method that repeats what every other message-box answer needs to do. The setup tests now need many such canned replies. We want one consistent way to answer dialogs across all test suites, and the Finder tests should keep passing unchanged in behaviour.

Today Finder.NotMoreSpecific is a function that checks the form is a message box whose text starts with "This query may take a while". If it is, it clicks "No" and returns True. Otherwise it returns False. The FinderTests case passes it into Finder.Search with AddressOf. The new setup tests need the same pattern many times with different texts and buttons ("Do you want to index" answered Yes, and so on). So I am moving that logic into a shared Modal.Reply(startOfText, button) that returns a Func(Of Form, Boolean). I am adding Either and ChooseFile next to it.

NotMoreSpecific becomes a ReadOnly field holding Modal.Reply("This query may take a while", "No"). Because it is now a delegate value and not a method, the call site must drop AddressOf and pass Finder.NotMoreSpecific directly. Any other caller using AddressOf probably needs the same edit, and that still needs a check. The existing assertion on the single message and the two LONDON results already pins the behaviour: the prompt is answered No, and the search still returns those two rows.